A homing torpedo that has finished its straight run does not blow up on islands. When it heads for a locked target with scenery in the way, it should explode on the island, like any other hit, and end there. It should not pass through the rock and go on to strike the target. Today an island gives the target no cover from a torpedo, which makes no sense in play. Hitting scenery must count as one explosion and must leave the target's health untouched.

After its straight run, Torpedo homes on the locked target, NodeSystem.TorpedoTarget. The only thing that ends it early seems to be the target itself. Scenery from LevelSet01, as the level's cloner puts it out, is tagged "combine" and is active. The torpedo's hit handling probably does not react to that tag, so the torpedo goes through the island. The fix belongs there: contact with a "combine" object should spawn the torpedo's Explosion once and destroy the torpedo, with no damage passed on. I prefer reacting to the contact the torpedo already gets over casting a ray ahead each frame. A ray would add a second rule for what counts as a hit and might fire at a different distance than the real contact.

For the contact to register in the test, the torpedo needs a Rigidbody, because the island is a static collider. So the test's Torpedo helper adds one before setting Explosion and the GUI fields. Whether the torpedo prefab used in play already has one still needs a look.

The test locks on a sub and launches the torpedo 200 behind it. It places a LevelSet01 island 60 ahead, tags it "combine" and activates it. The comment puts the island's near side 40 on, reached after frame 140. The test then runs while the torpedo exists, up to 400 frames. It should pin down three things: the torpedo is gone, the sub's Health equals its value before launch, and Explosions is exactly 1. That last check guards against a second blast if both the island contact and a target hit fire.